When the schemata creator window is opened with no folder on its command line, the user can run Create on one folder and then on another. The second file it writes should hold only the second folder's schemata. It should not carry over types and elements from the first run, and it should not mix the two. Today we have no check that a second Create starts clean, so leftovers from an earlier run could end up in the OpenXMLSchemata.bin the user relies on. We want this behaviour pinned down by a test that drives the real window.

The existing test loads a schemata file and checks FindTypeNameForTag and ValidateTag on it. Nothing covers the window the program opens when its Main gets no folder. In that window the user types a folder into a text box and presses a button, and may do this more than once in one session. My guess is that the creator keeps what it collected in state that outlives one Create, such as a shared schema set or type table. If so, the second run writes the union of both folders. I still need to look at the creator's code to confirm where that state lives. Any fix goes there; the test below is what proves it.

I want the test to go through the same path a user does, not through an inner API. Calling the creator's internals directly would skip the part that is probably at fault. So the test runs the program's Main in a process of its own, whose command line holds no folder. I drive it with Mono's csharp reading a script from its standard input. The script loads System.Windows.Forms and hooks Application.Idle. In the handler it finds the visible form, puts "first" and then "second" into its single TextBox, and clicks its single Button each time. Once both are done it closes the form; the script itself runs the exe with ExecuteAssembly after hooking the handler. The working directory is a fresh temp folder, so the relative folder names resolve there and OpenXMLSchemata.bin lands there too.

The test builds its own fixtures. Each folder gets one tiny xsd: the first in the W namespace with element "p", the second in "urn:second" with element "q", both typed by a complex type CT. The edge cases are about keeping failures readable. WaitForExit is capped at 60000 ms and carries the captured output as its message, though the output is read to its end before it, so a hung driver stalls the test there. The test also counts lines starting with "Written: " and expects exactly 2, which confirms both Creates really ran before anything is read back.

Finally the test loads the written file with Schemata.GetSchemata. "q" in urn:second must resolve to urn:second:CT, and "p" in W must give a null Result. That pins down that the second file holds the second folder alone. The file needs System.Linq for the line count.